Several of our Unity scripts keep per-component state in fields with generic names that say nothing about what they hold. The photo wheel and the color wheel both store their current rotation angles in a field called simply `_V3`, and the gravity look-at script uses the same name for a smoothed accelerometer direction. One local variable in the sticker setup code also has an awkward, inconsistent name. Anyone reading these scripts has to trace each use to learn what the vector means. Rename these so each name states its purpose. Behavior must not change.

In the photo wheel script, `_V3` is a private Vector3 that accumulates the wheel's Z rotation. While the wheel is dragged, the code takes the horizontal mouse movement in world space, scales it by 15, adds it to `_V3.z` modulo 360, and writes the result to `_T_visual.eulerAngles` and `_T_rotation_quad.localEulerAngles`. It then derives `_i_index` from the same Z value and `_f_clamp_angle`. The inertia loop does the same while `speed` is above 0.01 in magnitude. Two snapping blocks reuse the field with a different meaning: they overwrite it with `_i_index * _f_clamp_angle` as a target and assign that to `_T_rotation_target.eulerAngles`. So the field always holds Euler angles, sometimes the current ones and sometimes a target. The name `_V3` only tells you the type.

I'm naming it `_V3_angles`. It keeps the existing `_V3_` prefix convention while stating that the value is Euler angles. I could split it into separate current and target fields, since the snap code treats it as a target. But after the snap, the next drag or spin starts from whatever the field last held, so splitting could change where the next rotation begins. That is a behavioral change, which this work should not make, so a pure rename is the right scope. The color wheel has the same pattern on the X axis with Z fixed at 270, so it gets the same name for consistency. In the gravity script the vector is a lerped, normalized accelerometer direction, not angles, so `_V3_gravity` fits there. The sticker setup local `g_GO_sticker_list` becomes `_GO_list`, which avoids the stray `g_` prefix and its near-collision with the `_GO_sticker_list` prefab field.

The main risk is a missed reference. In the photo wheel, every read and write of the field has to move together, including the `.z` reads inside the index calculation. Any leftover `_V3` would simply fail to compile, so the compiler catches omissions. The field is private, so serialized data and other scripts cannot depend on its name, and nothing in scenes or prefabs needs updating. The initial value of each field stays the same: zero for the photo wheel and (0,0,270) for the color wheel. In the sticker code, I need to keep `_GO_sticker_list.transform.position` referring to the prefab field, not the new local.

One line in the photo wheel's inertia loop copies `_T_visual.localEulerAngles` into the quad rather than reading the field. It doesn't use the renamed field, so it stays untouched.

A test should show identical behavior before and after. After a scripted drag, the visual rotation, the quad rotation and the selected index should match. After a release, the snap target should be `_i_index * _f_clamp_angle` and the same `Change_index` calls should fire. On the color wheel, the fixed 270 Z component must still be preserved.